While I'm dragging out a conveyor belt line with the left button held, a right click drops the selected belt, but the drag is still going. If I then press the rotate key before letting go, the game tries to lay the line again with no belt selected and an exception shows up in the console. Pressing rotate in that state should quietly do nothing, and this should be covered by a test.

In the build controller, OnRotationButtonClick checks only _isDragging. When it is set, the handler flips _constructLineByShortestBound and calls RecalculateOccupationCells to lay the line again along the other axis first. A right click in the middle of a drag clears the selection, so _selectedBuilding is probably null by then, while _isDragging stays true until the left button is released. The recalculation then works on a building that no longer exists and throws. The smallest fix is to also require _selectedBuilding != null in that branch. I'd rather not reset _isDragging from the right-click path, because I haven't checked what else depends on that flag during release. If the branch is skipped, the handler probably falls through to the ordinary rotate behaviour, and that still needs a look to confirm it copes with no selection. I'll also update the summary comment to say the swap applies to a transporter drag.

For the test I add a scenario to the existing UI test class. It starts the game, selects conveyor_belt from the logistics tab, and uses a small helper to move the mouse onto a grid cell through DefineGridCoordinatesCommand and the camera. It presses the left button at the screen centre, drags three cells, right-clicks, presses R, steps the loop, then releases. Console output is captured in a StringWriter, and the test asserts that it contains no "Exception".